Applying the accent policy to a form through the Desktop Window Manager helper seems to have no effect. The native call appears not to receive its attribute data correctly. Because its result is ignored, the method still reports success. The window should actually get the requested accent.

The private SetWindowCompositionAttribute import declares its second parameter as an [In] WindowCompositionAttributeData passed by value. The native function expects a pointer to that data block. If the type is a struct, which the local-variable form suggests, the marshaller copies the whole struct onto the stack where a pointer belongs. The function then probably reads garbage or fails. Since the accent method ignores the return value and returns true, this failure is silent.

I am changing the parameter to [In] ref so a pointer is passed. A ref argument cannot bind to an object initializer expression, so I build the data in a local first and pass it by ref. Data still points at the stack-local accent. The call still finishes before the method returns, so the existing lifetime comment stays accurate. Because the import is private, I still need to check for other calls to it in this class. Automated testing is awkward. A check on a supported Windows build that the call returns nonzero, plus a visual check of the effect, would pin the behaviour down.